The shared error-code and entity-description definitions that the WPF client builds against have been reworked, and the client's server-error helper still refers to the old names. Because of this the client probably no longer builds. If it were patched carelessly, the special handling could also stop matching the errors the server now sends. That handling covers a prior planning session left locked, validation failures that must not pop a message, an invalidated user session, and stale-object save failures. The client needs to build against the current contract. Each of these cases should still reach the same user-facing behaviour, and save results should still describe the affected items.

The static `HandleServerException` looks at a `FaultException<TransferErrorCode>` and branches on specific codes. If the code means the user's prior planning session could not be unlocked, it sets `PlanningSessionContext.FailedToUnlockUsersPriorSession` and returns early. For any other fault it shows a localized message unless the code is a request-validation failure. If the code is an invalid session GUID, it publishes `UserSessionInvalidatedEvent` on the UI thread. The save-result formatting builds its text from `Describe(true)` called as an extension on each object. When the single failure's code is a version mismatch, it also switches to the success icon and the update title.

The contract now uses different members for these codes, and the `Describe` extension call form no longer fits the current code. I map each old code to its current meaning rather than invent client-side aliases. The locked-prior-session case becomes `UserAlreadyHasAnotherPlanningSessionLocked`. The validation case becomes `ValidationFailure`. The invalid-session case becomes `SessionAuthenticationFailed`. The version-mismatch case becomes `StaleObjectState`. The sibling services get the same kind of treatment. Several formerly distinct "busy" or "congested" codes there collapse into `RequestCannotBeHandledAtThisTime`, and stale and conflict codes collapse into `StaleObjectState`, `ConcurrencyViolation` and `KeyNotFound`. I could keep a translation table in the client, but that would hide the real contract and drift again. Using the contract's names directly keeps the conditions honest.

For descriptions, I call `EntityDescriber.Describe(obj, true)` explicitly in all five places instead of relying on an extension. This keeps the formatting output unchanged as long as that describer produces the same text. I still need to check that it handles the same object types. At the same time I make `HandleServerException` an extension on `Exception`, so callers can write `ex.HandleServerException(...)`. Existing calls like `ServiceTool.HandleServerException(ex, ...)` remain valid, so no caller is forced to change. Extension methods require the containing class to be a top-level static class, which I need to confirm. One other service has its own private `HandleServerException` taking a `List<RouteTemplate>`. Instance methods win over extensions and the signatures differ, so that should not be ambiguous, but it is worth a look.

There is one semantic edge to watch. `StaleObjectState` is now a broader bucket, so the "show success icon, use update title" path may fire for more save failures than before. That fits the intent of treating a stale save as "someone else updated it", but the wording should be checked against the contract's documentation. The `code != ErrorCode.ValidationFailure & showMessage` test keeps its non-short-circuit `&`. It is harmless with two bools, so I leave it alone.

Outside this helper, the same contract shift touches the permission check for region visibility (`CanManageRegionVisibility`) and the cache job context (`JobContext.Save`). It also touches the route-template result value (`OperationResult.Created`) and the layover placement, which now needs conversion by name into the client's `PlacementType`. All of these have to move together so the solution builds.

Tests should cover several cases. A fault carrying `UserAlreadyHasAnotherPlanningSessionLocked` sets `FailedToUnlockUsersPriorSession` and shows nothing. `ValidationFailure` suppresses the message, while other codes show it when `showMessage` is true. `SessionAuthenticationFailed` publishes `UserSessionInvalidatedEvent`. On the save side, the summary text should include the describer's output for successes and failures. A single `StaleObjectState` failure should select the success icon and `UpdateActionMessageTitle`.